Mortar splash damage is computed wrongly. Attackers are gathered around the impact point, but the damage check then measures each unit's distance from the mortar itself. Units near the impact can escape damage, and splash should be judged from where the shell lands.

Right now the shot callback queries `State.instance.attackers` around `targetX`/`targetY` with `explodeRangeSq`. It then hands each unit to `Mortar_doShoot_15__Fun`, which only holds `explodeRangeSq` and `_gthis`. That function computes dx/dy from `_gthis.posX`/`posY` and applies damage only when the squared distance is below `explodeRangeSq`. So the filter uses the mortar's position, not the impact point. Because a mortar fires at range, the callback probably rejects almost every unit the query returns.

The fix is to pass the target coordinates into the callback's constructor, store them as fields, and measure distance from them. I could reach back through `_gthis` for the target instead, but the target is only local to the shot and may change before the explosion runs. Capturing the values at shot time keeps them stable. The constructor signature changes, so its one call site here has to pass `targetY` and `targetX` in that order. A test should fire at a point away from the mortar. It should check that a unit just inside the range of the impact takes damage reduced by `mortarArmour`, and that a unit at or beyond the range does not, since the comparison is strict.